The sales-by-zip-and-year report undercounts multi-item orders. Shopify exports put each line item of an order on its own consecutive row, and the report currently counts only the first row of each order. The prices of every later item are dropped. Each order's full line-item value should land in the zip and year of that order, so the per-zip totals match the actual sales.

Right now the loop tracks mostRecentOrderNumber and skips any row whose Name matches it. The zip/year entry in zipYearDictionary is built only from the first row: its lineItemPrice minus discountAmount. The first row is also probably where the shipping zip and created date are filled in, and later rows likely lack them. So I can't just stop skipping those rows and run them through the normal parse path. Instead I'll remember the zip/year key of the order's first row and add each later row's Lineitemprice to that key.

I reset that remembered key to null whenever a new order begins. I only set it once the first row has gone through its add-or-accumulate step. That way, if the first row gets rejected (bad date, unparseable total, and so on), its continuation rows are ignored rather than charged to the previous order's bucket. I parse extra prices with double.TryParse using InvariantCulture, so a blank or malformed price is skipped instead of throwing. Discount stays applied once, from the first row. The consecutive-rows assumption still holds and the comment should say so.

A test should cover a multi-item order summing all item prices into one zip/year. It should also check that a rejected first row doesn't leak its later items into the prior order's bucket.